The configurator builds its parameter read and write requests with bare numbers for the block being addressed (1, 2, 5, 6, 7, 13, 14, 15, 16, 22, 30) and sometimes for the read length (22, 20, 3, 1). Some are even written as sums like "16 + 6". Nobody can tell from the call which block is meant, and the same number is repeated across several forms and tool views, where it can drift. Requests should name their block and data size in a readable way, while sending exactly the same bytes to the modules as they do today.

Every request queued on TxQueue, whether a CptRequestRead or a CptRequestWrite, takes a block number as a byte. In this file the ident write uses 2, reset module uses 16, erase abort data uses 15, and the device-operation write uses 30. The periodic read loop uses "0 + 7", "16 + 6", "0 + 1", "0 + 13" and "0 + 14". Each of those reads is already paired with a lookup in module.blocks keyed by a BlockId member (Data, StatusLong, Ident, SafeAbortData, HazAbortData). So the code names the block once for the local model and then repeats it as an unexplained number for the wire. Why some reads are written as sums is unclear, and that is part of the problem.

The cause is simply that there is no single named source for the wire block ids. BlockId is already an enum whose members serve as dictionary keys. At least one place, the boot tab, already casts BlockId.BootReadIdent to byte for the wire. So the natural fix is to make BlockId carry the protocol numbers and cast it at each call site. I prefer this to keeping literals with comments, and to adding a separate static class of byte constants. A second list would duplicate BlockId and could drift from it. Having one enum also means the dictionary key and the wire id on the same line visibly agree.

The key requirement is that each member has exactly the numeric value of the literal it replaces: Ident 1, IdentWrite 2, Config 3, ConfigErase 5, ConfigLockWrite 6, Data 7, SafeAbortData 13, HazAbortData 14, EraseAbortData 15, ResetModule 16, StatusLong 22, WriteDevOperation 30. Write-only operations such as IdentWrite, ResetModule, EraseAbortData, WriteDevOperation, ConfigErase and ConfigLockWrite probably need new members. I have to check that they don't collide with existing member values, and that they don't turn up as keys anywhere blocks are enumerated. I also need to confirm that the existing Ident, Data, StatusLong, SafeAbortData and HazAbortData members already hold those values and are not just sequential defaults. If they were defaults, the casts would silently change what goes on the wire. The casts to byte only truncate above 255, and all of these values are small.

Read lengths have the same issue in the tool views and the boot tab: 22 for the config read, 20 for the ident read, 3 for the boot ident, 1 for NVM status. A small CommsDataSize enum, cast to ushort, gives those names. Reads that already use ReadRange from the block stay as they are.

The same literals appear in the main form's abort-erase, ident-write and scan loops, in the lock and erase handlers, in the tool views' initial scan and per-module info requests, and in the boot tab. They all have to move together. Otherwise the next person who changes a number in one place will miss the others. Comments near the scan that say certain checks "must change together" still need a look, to confirm the response handling keys off the same values.

A test should pin each BlockId and CommsDataSize member to its literal value. Ideally it should also build each request, for example the ident write, the reset, the abort erase and the five periodic reads for one node, and check that the encoded frames are byte-for-byte identical to what the bare numbers produced. No behaviour should change.